Several dialog tests (UCS import, filter import, multi-drawing compare, drawing search, view import, multi-insert) get their source drawings by opening the real file dialog and having a background timer type the path and press Open. That is slow and unreliable: the timer can act on a form that is not ready or not shown yet, and a missed dialog hangs the run. The tests should give each dialog its input drawings directly and keep checking what matters, the selection, import, compare, search and insert behaviour, so the suite is repeatable. Any remaining file-dialog automation also needs to be more careful.

Right now each of these tests wraps a button handler such as FilSel_Click, FilAdd_Click, AddFiles_Click or PrcAdd_Click in AnswerFileDialog. A Timer with a 100 ms interval walks Application.OpenForms, finds a ComboBox with DropDown style and a button whose text is "Open", and fills them in. The dialog tests then check what the handler loaded, for example that UcsLst holds "North" and "South". The file-picking step is not what these tests are about, yet it is the part that fails. The timer acts on every open form the moment it sees it, including forms that are hidden or have no handle yet, and a dialog that has only just appeared may not be ready to take input.

My plan is to skip the dialog and set up the state the click handler would have produced. For DwgImpUCS and DwgImpView I put the result of ReadSide(Src) into the private DatBas field, which needs a small reflection setter next to the existing Fld getter, and I fill UcsLst or VueLst myself. For DwgImpFilter I call ReadFilters with the source path, so the filter-reading code still runs. For DwgCompMulti I add the two paths to FilLst. For DwgSearch I call Add2Grid once for each file. For DwgInsMulti I add rows to PrcGrd with "Model", the file name and the folder from Path.GetDirectoryName. Because I add those rows in order, the sort on column 1 is no longer needed.

I considered keeping the dialogs and only making the timer more robust. That still leaves a GUI race inside every one of these tests. The forms already have helpers that sit right behind the dialog, like ReadFilters and Add2Grid. Where a helper exists I call it so real loading logic is still covered. Where the handler does its reading inline, setting the field and the list items is the smallest dependable seam. The cost is that for UCS and view import the assertion on the list contents becomes meaningless, since the test would only be checking what it just wrote. I drop it, and the later checks (for example OrgHor reading "1" after selecting index 0, and VueWid reading "20") still show that DatBas was read correctly.

The search test now also gives Add2Grid a file named "notes.txt" alongside the two drawings. The search result should still count only the hit drawing, so a non-drawing entry must not throw and must not turn up as a match. The compare test keeps its "Select At Least Two Drawings To Compare!" check after the first path and the three expected differences after the second. The filter test still expects two filters and the "No Filter Selected!" message.

The timer helper stays for any dialog that still needs it, and I make it more careful. It skips forms that are not visible or have no handle yet. It also marks each form's Tag with "seen" on the first tick and only acts on a later tick. That gives a new dialog at least one interval to finish building before keys go in. Because the marker lives in Tag, I should check that none of these forms use Tag for anything else.

Other things have to line up. The filter test now writes LayerFilter without the Teigha.LayerManager prefix, so that name has to resolve in the test file, probably through an import there. Another file drops its own Teigha.LayerManager import, and I need to confirm it still builds. The tests also now reach private members by name (DatBas, FilLst, PrcGrd, ReadFilters, Add2Grid), so renaming any of them will break the tests. SetFld only looks at instance fields that are not public, so DatBas has to stay a private field and not become a property.